The helper that releases a cv.Mat has an opaque name, cdh, and many call sites use it: the pattern-entry setup and teardown, DestroyMatBuffer, movie and picture media, and the finally blocks that free temporary matrices. Readers cannot tell what those calls do without tracing them. The helper should get a descriptive name, and its doc comments should match. Behaviour must not change.

In this file, InitPatternEntry sets both leading ints to -1 and zeroes the doubles at +64 and +72. It then calls cdh on the matrix at +8. The teardown after it calls cdh on the matrix at +56, and DestroyMatBuffer calls cdh on the holder before it inspects the buffer pointer at +44. Each of these calls releases a Mat. The doc comment on InitPatternEntry also names cdh, so the text is just as unclear as the code. I'll rename the helper to ReleaseMat to state what it does. It pairs with ccu, which copy-constructs a Mat, and I'll rename that one to ConstructMat.

This is a pure rename and must change nothing else. That includes the order in DestroyMatBuffer, where the release still comes before the +44/+48 check. Other call sites also need updating: the movie and picture media code, the finally blocks in the image loaders, the cleanup loop over gc, ReleaseImageMats, and the AssignMatWithRollback comment. Any place that still uses the old name, including comments, needs a look. If a build succeeds and the existing behaviour tests pass unchanged, that is enough to confirm the rename.